Two things a cop can notice have no tests that fix their outcome. The first is how much a cop's alert rises for each thing it sees the player do: running, jumping, climbing, bumping into someone, standing near a dead body, or sitting in an emergency vehicle. The second is what happens when the player commits a new crime while driving in front of a cop. That cop should identify the car and mark it with the new wanted level, not only report a vehicle tied to a past crime. Without tests, these weights and this behaviour can drift unnoticed.

The suite already checks some cop-alert behaviour, such as blip colours and indicator flashing. It also has a chase test where a vehicle is identified for a "past 1-star crime". Nothing yet pins the alert level each observed action adds, or the case where the crime happens while a cop is watching the car. I want one parameterised theory for the actions and one fact for the live vehicle identification.

For the theory I need every case to isolate a single event. So the ini turns off the low-notoriety and vehicle weights under "[WEIGHTED ALERT EVENTS]". The cop stands at (0, 3), both peds see each other, and HAS_CHAR_SPOTTED_CHAR answers true. Each case then sets up only its own trigger. Running is a velocity of 5. Jumping is the player in the air. Climbing is IS_PED_CLIMBING answering true. Bumping is slow movement next to a ragdolled ped 0.3 away. The dead body is a ped with zero health one unit off. The emergency vehicle is the player in a car with IS_CHAR_IN_ANY_POLICE_VEHICLE true. The expected levels are 10, 5, 10, 10, 20 and 70.

Timing is the subtle edge. A jump is probably registered once, on the tick it is seen. A bump probably needs the player's speed from a previous tick. So I wait exactly two ticks, enough for the bump but not enough for repeated detections to stack. I'll note that in a comment.

The chase fact sets VehicleID_ChanceMultiplier to 100 so identification is certain rather than random. The cop is at (0, 8). The test runs one tick before raising the wanted level to 2, so the crime is new rather than pre-existing, then waits six ticks. It asserts the text "Vehicle identified for new 2-star crime" and that Main.Warrant.GetVehicleWantedLevel reports 2 for that car. The test doubles probably need Velocity, isInAir, isRagdoll and Health to be settable, and Play.Answer to cover these natives. I still need to check whether the production code already produces the new-crime message and the vehicle wanted level, or whether that path needs work too.